The portrait panel tints its mask background by control mode, but it reaches the mode enum as Human.ControlMode while the rest of the code refers to a plain ControlMode. This probably stops the project compiling. The civilian and combat tints should keep working.

PortraitPanel picks maskBackgroundCivilianModeColor when human.controlMode equals Human.ControlMode.Civilian, and maskBackgroundCombatModeColor otherwise. The equipment panel and HumanAI both compare controlMode against a bare ControlMode, for example ControlMode.Civilian. So the enum is probably declared at top level now, and the nested Human.ControlMode path likely no longer resolves. The fix is to refer to ControlMode.Civilian directly. I am not adding an alias or a nested wrapper, because every other caller already uses the flat name.

The comparison itself and the choice between the two colors stay the same. Only the type path changes. The other code also drops the old Task and Job values in favor of Civilian, so I still need to check for leftover Human.ControlMode references or retired members elsewhere. The first check is that the project builds. After that, a civilian-mode human should get the civilian tint and any other mode should get the combat tint.